The echo amplitude properties for depth and radius currently pass their business-time unit converter as a second argument to the unit setter of the numeric property builder. The builder's API now keeps the unit and its converter separate, so these calls no longer fit. The depth and radius echo properties need to keep showing the same distances and conversions under the updated builder API.

In this calibration code, `_depthEchoProperty` and `_radiusEchoProperty` are built from `amplitudePropertyBuilder`. Today each calls `SetUnit` with two arguments: the current distance unit from `Units.Instance.DistanceUnitType.ChoiceValue.Value`, and a converter. Depth uses `_modelDepthToBusinessTimeConverter` and radius uses `_modelHalfPathToBusinessTimeConverter`. The builder now sets the unit and the converter in separate calls. Another calibration file already moves its first-echo property to that pattern. So I chain `.SetUnit(unit).SetUnitConverter(converter)`, keeping each converter paired with its own property. A single shared converter is not an option, because depth and half-path convert differently.

I leave the order of the remaining builder steps as it is. The `AddUnitParameters` calls for Millimeter and Inch keep their increments and their two trailing numeric arguments. `SetSourceValue` and `BuildResult` also stay unchanged. Other call sites of `SetUnit` that pass a converter probably need the same treatment, and a search of the project should find them. I should also check that `SetUnitConverter` returns the builder type, so chaining into `AddUnitParameters` still works. A test should pin down that a model depth or half-path value shown in millimetres and inches gives the same result as before. This matters most for the radius property, because it uses the half-path converter.